The serial setup calls in this form pass bare numbers for baud rate, data bits, stop bits, parity and flow control, so nobody can tell at a glance that the firmware-update path switches to 38400 baud with even parity and back to 9600 with no parity. The same code carries casts that do nothing and a local variable that is written but never read. I want these spots cleaned up so the serial configuration reads for itself and the compiler noise goes away. Device behaviour and update behaviour must stay exactly as they are.

The form configures the USB serial link three times through ConnectClass.Instance.setDeviceValues. Once after OpenDevice succeeds it uses 9600, 8, 0, 0, 0, true. In the update routine it switches to 38400, 8, 0, 2, 0, false, and after the flash write it goes back to the 9600 set. The meaning of each argument hangs on its position and the value. A 0 in the third slot means one stop bit and a 2 in the fourth means even parity, but nothing at the call site says so. That is the part I most want to fix, because the update path depends on getting parity right.

ConnectClass already offers named constants for these settings: FT_BAUD_9600, FT_BAUD_38400, FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE, FT_PARITY_EVEN and FT_FLOW_NONE. Nothing else changes alongside this form, so they have to exist there now. I will use them at all three call sites instead of local constants or comments. They sit next to the method that takes them, so the caller and the callee speak the same vocabulary. What I still need to check is that each one has the value the literal had: 9600 and 38400 for the baud rates, 8 for the bits, 0 for one stop bit, 0 for no parity, 2 for even parity and 0 for no flow control. A mismatch in any of them would silently change the line settings. The boolean last argument stays as it is.

The casts are the second part. The setters for DoorOpenTime, ReadingTime, WahlWaitTime and UseSystem cast to int before assigning SelectedIndex. That is only redundant if those properties are int or a narrower type that converts implicitly. If any of them turns out to be uint or long, dropping the cast will not compile, so I need to check their declarations before changing them. In the Array.Copy call inside the flash page loop, the cast of i to Int32 can go. If i is an int the cast does nothing, and even if it is wider the long overload of Array.Copy takes the same arguments.

UpdateTimerAufziehen passes TimeMS, a uint, to m_UpdateControlTimer.Change with a cast to long and a due-period of -1. Without the cast, -1 cannot become a uint and TimeMS cannot implicitly become an int. Overload resolution therefore still lands on the long, long version, and the cast only repeats what the compiler picks anyway. The period stays -1.

In the update routine, the result of Write("P") goes into a local n that is never read. I will drop the variable and keep the call, so the "P" is still sent at the same point, between the two-second sleep and arming the timer.

None of this should change runtime behaviour, so the checks are about equivalence. The project must build cleanly. Opening a device must still configure it at 9600 8N1 with no flow control. A firmware update must still switch to 38400 with even parity, write every 128-byte page up to the 28672 boundary, and restore 9600 at the end.